The test FaxStillBeingWrittenIsRelayedOnceWritten does not hold up under Mono. On Mono, the fax it creates in the watched folder is not seen as still locked, so the test does not check what it means to check. The test should exercise the "file still held open" case reliably on Mono as well as on .NET.

Today the test opens received/held.txt directly in the watched folder with FileShare.Read, writes a byte, sleeps 1500 ms and asserts that relayed/held.txt does not exist yet. It relies on the relayer finding the file locked. Mono records a file's sharing mode only after creating it, so the watcher can probably see and open the new file before the lock is in effect. The "still being written" state the test wants to pin down is then not guaranteed.

I don't want to change the relay code for a runtime quirk. Instead I'll create the file beside the watched folder and move it into received while the writer still holds it open. By then Mono has recorded the sharing mode. Moving an open file needs FileShare.Delete, so the writer grants Read | Delete. The rest of the test keeps pinning the same behaviour: nothing is relayed while the handle is open. A short comment should explain why the file starts outside the folder.